The cleanup page has three rough edges. After a folder scan, the files that measuring could not read are never mentioned, so the summary looks complete when it is not. The thumbnail loader reads its shared cache from a background thread while the UI thread writes it. A loader cancelled mid-load also leaves its freshly loaded bitmap undisposed. All three should be fixed.

In the folder path, `Show` writes the summary into `explain`, but the measuring warnings are probably collected and then dropped. I want them joined and appended to `explain.Text` only when there are any, after `Show` runs so its own text is not overwritten. The thumbnail loop runs off the UI thread and marshals results with `Dispatcher.UIThread.InvokeAsync`. Its `thumbCache.TryGetValue` runs on the loop's thread, though, while the cache is written on the UI thread. Rather than switching to a concurrent dictionary or adding a lock, I will move the lookup into the same dispatcher call that applies `t.Thumb` and have it return whether there was a hit. That keeps every access to the cache on one thread, at the cost of an extra hop on a miss. A cached failure is still applied as a hit.

After the slow load, a cancelled loader breaks out without caching or applying the bitmap, so nothing else ever owns it. It should dispose the bitmap before breaking. The bitmap may be null when the load failed, so the dispose needs a null check. Tests should cover three cases: the warning text appears after the summary only when warnings exist, a cache hit is applied without reloading, and cancelling during a load disposes the bitmap and leaves it uncached.